Tapping the treasure chest in the lobby's top bar only flashes its target for a few seconds instead of opening the treasure game. Players who have collected keys need the tap to open the game itself, so they can draw and collect their prizes.

Right now Caller.ShowTarget treats m_Target as a scene object. It activates it, then schedules HideTarget through Invoke so it turns off again after m_fShowSeconds. The top bar's chest, though, points its Caller at the treasure game prefab. Toggling a prefab asset does nothing useful, so nothing opens. The target has to be instantiated instead. I put it on the lobby's top panel, LobbyHost.Instance.DisconnectPanel, because that is where the lobby probably looks the game up. When there is no LobbyHost I fall back to transform.root. NGUITools.AddChild keeps the NGUI layer and scale correct.

The timed hide goes away, because the game closes itself. I keep the copy that was created in m_Shown, and ShowTarget does nothing while that copy is still alive. This stops repeated taps from stacking several games. Unity's null check on a destroyed object lets the chest open the game again once the game has closed. The test has to cover the whole flow: a chest tap on the "Touch" child opens the controller, the draw button reads "5/5" and is enabled, three cards can be picked and turn over, the product board appears, the balance matches the server, and there are three SELECT_TREASURE successes.